The editor control crashes with a null reference when the active object changes or the selection is cleared and nothing has subscribed to ActiveObjectChanged. Also, after the active object is cleared, selecting the same object again does not raise the change notification. Both should work.

In this block, when the current active object id differs from `_activeObjectId`, the control stores the new id and invokes `ActiveObjectChanged()` directly. In the branch that clears the selection (`ActiveObject = null`, `ResetProperties()`), it also invokes the event directly. Invoking an event with no subscribers throws a NullReferenceException, so a control with no listeners wired up crashes on both paths. I'll guard each invocation with a null check. That is a minimal change to each call site and avoids bringing in a new helper.

There is a second problem in the clearing branch. `_activeObjectId` keeps the old id, so if the user picks the same object again, the comparison sees no change and the notification is skipped. Resetting `_activeObjectId` to 0 when clearing fixes that. This probably assumes 0 is never a real object id, which I should check. Tests should cover: a change with no subscribers does not throw; clearing with no subscribers does not throw; clearing and then reselecting the same object raises the event.